The favourites profile manager publicly exposes where it stores its JSON file, even though that location is a fixed internal detail under the local application data folder. Other classes in the companion app expose similar internals. The public surface should shrink to what callers actually need, so tests and consumers depend on behaviour rather than on implementation details.

Today FileProfileManager has a public, get-only FilePath property initialised to favourites.json under Evletro in LocalApplicationData. The constructor checks that path and deserialises the favourites list, and Save creates the directory and writes the serialised list back. Nothing about the location can be configured, so exposing it only invites outside code to depend on where the file lives. I will turn it into a private readonly field, _filePath, with the same initialiser and use it in the constructor and in Save. Behaviour stays exactly the same. I am not making the path injectable, because nothing here asks for that.

Before doing this I still need to search the project for FilePath readers, since any caller would stop compiling. The same cleanup covers OdvInputView.Entry, which becomes a private field, and the departure view model's Delay, which becomes private. The board test should then focus the input by tapping it and assert the selected and unselected styles from the application resources, rather than reaching into the entry. For this class, a test should check that a Save followed by constructing a new manager reads back the same favourites.